The session class in the data access layer no longer builds against the shared database library. That library has renamed several things: the retry policy's constructor parameters, the session state and flush mode values, and a few data access signatures. DbaSession still uses the old names and shapes. Until this is fixed, the data access project cannot be compiled or shipped. I want DbaSession brought in line with the library's current API. Every constructor, clone path, login, logout and database-setup path must keep the behaviour it has today, and must still report the same session states.

DbaSession builds its connection in three constructors. Each one creates a DatabaseRetryPolicy with named arguments maxAttempts:10 and delayInSeconds:5, then sets the initial state to SessionState.LoginNotCompleted. Logout and Close set NotLoggedIn. The database-initialisation entry point sets ReadinessForDbInitialization. CreateNewSession defaults to SessionFlushMode.OnClose. The library these types come from now uses different names. The retry policy takes retryCount and waitBetweenRetries. The session states are OpenGuest, Closed and DbSetup. The flush mode used here is Commit. Named arguments and enum members bind by name, so every old use is now a compile error. The fix is to spell the names the new way. I keep the values 10 and 5 and keep the meaning of each state exactly as it is.

The state checks in the three clone methods need the same care. The guest state is the one that triggers ZentafenGuestLogin in the clones and makes the import clone throw "Cant Import with Guest login!". Those branches now test OpenGuest. Because every place that sets the guest state also moves to OpenGuest, the pairing between setter and checker stays intact. That pairing is the real risk. If one constructor still set a value the clone branches no longer test for, a clone would quietly come back without a login. So I change every setter and every comparison together in one pass rather than one at a time.

Three call sites need a shape change, not just a new name. First, CreateGuestSession passes the result of pgDatabase.GetPgConnectionString straight to the private constructor, which expects a PgConnectionString. That result probably has a different type now, so I wrap it in a new PgConnectionString. I still need to check that the wrapping keeps the application name that gets threaded through. Second, PgFunctionExist now takes a second argument. I pass null for convert_rtf, make_raster and reservepublicid. My reading is that null means no extra restriction, so each check still asks only whether a function of that name exists. That should be confirmed against the method. The checks still stop at the first missing function and report only that one. Third, ListObjectsByClass apparently no longer returns an array. I add ToArray when building the staff list. That keeps the local's type, and the foreach still takes the first staff object whose username matches.

I considered changing the callers to carry the old names behind aliases or extension shims. I rejected that, because it would leave two vocabularies for the same states in the codebase. The DAO classes being updated at the same time also move to the new library names: IdSegment.Segment2_UserDefined, EventType.ObjectCreated and DataSessionTypeExtensions. Renaming at the call sites is consistent with that.

The flush mode switch from OnClose to Commit is the one spot where a rename could hide a behaviour change. I need to check that Commit in the library really means what OnClose meant. If it doesn't, sessions opened through CreateNewSession would flush at a different time. Other callers in the solution that pass flush modes or compare session states probably need the same renames, so I'll search the whole solution for the old member names.

A test should pin down four things. A freshly constructed session reports OpenGuest. After Logout and after Close, it reports Closed. The database-initialisation path leaves the session in DbSetup. Cloning a guest session produces a guest-logged-in clone, while an import clone of a guest session throws. It would also help to check that the function-existence check still names the first missing function among the three.